The receive-data integrity check option passed when setting up a data transfer has no effect: the value the caller gives is thrown away, so integrity checking cannot be turned on or off. Also, a newly started transfer should send its final packet when it ends.

Both configuration methods take a checkReceiveDataIntegrityEnable parameter. They copy packetLength, dataPattern, sequentialDataPatternEnable and continuousDataEnabled into fields, but they never store checkReceiveDataIntegrityEnable. Whatever reads this.checkReceiveDataIntegrityEnable therefore probably sees its default or a stale value, never the caller's choice. The fix is to assign the field in both methods, next to the other pattern settings. I don't want to thread the value through some other path, because every other setting already reaches the transfer through these fields. Anything that reads the field should get a quick check to confirm it uses the field and not a local copy.

In the start path, the loop already sets bStart to true before calling StartDataTransferHandler. The configuration method resets bSendLastPacket to false, so a transfer could start with it still false. I'll set it to true at the same point as bStart, so every new transfer begins able to send its last packet. A test should configure the transfer with integrity checking on, and again with it off, and confirm the field follows each time. It should also confirm that starting a transfer after configuring it leaves bSendLastPacket true.